The browser RPC input and frame-proof code is harder to read than it should be. It has throwaway locals that are used once, an assignment that looks like it has no effect, and a name, "proactive", that does not say what the value is. Please tidy these spots so the intent is plain, without changing any behaviour, replies or error cases.

In the pointer input path, I copy browser! into pointerFrame and store the /frame-proof reply in pointerAfter. Each is used only once, as the arguments to BrowserWindowCapture.Transition. Passing both expressions straight in keeps the same order of evaluation, because the awaited Control call still runs before Transition. The timeout token and the active/ok reply stay the same. After the pagePointerOwner block, inputFrame is set to null. I believe nothing reads inputFrame after that point, so the assignment is dead and only makes readers wonder whether the reset matters. I still need to check the rest of the method before I remove it. In the cached-page branch, "proactive" holds the native proof: either reply["native"] cloned, or a fresh /frame-proof fetch. Calling it nativeProof matches the key it is written back into.

The same clean-up happens in BrowserWindowCapture, where l becomes lease and current2 becomes pinned. None of this should change behaviour. Existing tests on pointer transitions and cached frame replies, including the browser_target_changed throw, should pass unchanged.